The Rotate… command in the model preview ribbon is wired to a handler named OpenObjectTransformForward. That name says nothing about rotation and sits awkwardly beside its Backward and Standard siblings. The handler should be named for what the button does, so the ribbon wiring reads clearly.

The Edit tab of the ribbon in ModelPreviewWindow registers "Rotate…" through ribbon.Command, passing handlers.OpenObjectTransformForward. In the handlers class, that method calls Owner.OpenObjectTransform(false, true). The two neighbours call the same method with (true, false) and (false, false). "Forward" only describes the flag pair, not the user-facing action, so it is hard to tell which transform mode the Rotate button opens. I rename the method to OpenRotate and update the one call site here. The behaviour stays the same, because the body and arguments do not change.

I leave OpenObjectTransformBackward and OpenObjectTransformStandard alone. I don't know yet which buttons use them, and renaming them would widen the change. Before renaming, I still need to search the project for any other reference to OpenObjectTransformForward, such as XAML bindings or other ribbon tabs, since a missed one would break the build. A test should check that invoking Rotate still reaches OpenObjectTransform with (false, true).